Three problems with movie recording and playback. When a recording ends, the narration keeps playing. Replaying a texture-change step does not restore the texture pattern that was recorded, so playback can drift from what happened. The "enlarged" culling frustum is actually smaller than the normal view.

When recording stops, the code writes the end clip, clears recording and saves to MovieTest.pwm, but nothing stops the NarrativeCue sound, so narration bleeds past the end of the recording. Stopping that cue in the same block is the natural fix. In the playback handler for a texture step, the code only calls TextureMgmt.IncrementTexture(1, …) on the part. That advances from whatever pattern the part has at that moment, not from what was recorded. I'll assign curMD.string1 to the Polyhedra's texturePatterns first. Then I'll increment by 1 and back by -1 so the texture manager rebuilds the part from that pattern and the net index shift is zero. It's probably worth confirming that string1 really holds the pattern string for this record type.

The culling frustum is meant to be huge. But multiplying M11 and M22 by 1.5 raises the focal scale, which narrows the field of view. Dividing by 1.5 widens it. A test should check that playback leaves a part with its recorded texture whatever state it started in, that objects just outside the camera view still pass the frustum test, and that the narration is silent after recording ends.